The round button tile and its sibling tiles import a JavaScript module after first render, but they never release it. Each tile that leaves the page leaves its module reference alive in the browser. That leak grows as pages are navigated. The module should be released when the tile is removed, and removing a tile must not throw if the circuit has already disconnected.

Today Tile_ButtonCircle holds an IJSObjectReference in its private module field, filled by the import in OnAfterRenderAsync. Nothing ever disposes it, because the class derives only from ComponentBase and has no teardown. The same pattern appears in the link, lamp-toggle and text-box tiles, so they all need the same fix. The runtime calls DisposeAsync on components that implement IAsyncDisposable. Implementing that interface is the natural hook here, and it is better than a synchronous Dispose, since releasing the module is an async JS call.

There are two edge cases. First, module can still be null if the tile is removed before the first render finishes or if the import failed, so I guard for that. Second, when the tile is torn down because the circuit is gone, the interop call throws JSDisconnectedException. Nothing is left to release then, so I swallow only that exception. A test should dispose a tile that never imported, one that did, and one whose runtime throws that exception.